The coupon-purchase payment handler ("12 购券支付") does not compile: it imports many namespaces that no longer resolve, and it treats CrmAppServerPlatform as a namespace when it is a class. It needs to build again, with the platform's members still usable unqualified and its behaviour unchanged.

This file opens with a long list of imports. Several of them probably no longer resolve in the project: BF.Log, BF.XmlConfig, BF.Encrypt, BF.Crypt, BF.File, the CrmBiz/CrmBll/CrmApi member interfaces, CrmAppFunction, CrmPayInterface and CrmPayFunction. It also has `using CrmAppServerPlatform;`. CrmAppServerPlatform is a partial class in BravaLia.Crm.AppServer, and a class cannot be imported as a namespace. It holds nested types such as the WeChatOpType enum.

The fix is to drop the imports that do not resolve and bring the class in with `using static BravaLia.Crm.AppServer.CrmAppServerPlatform;`, so nested types and static members stay reachable without qualification. Sibling files get the same treatment, rather than rewriting every reference as CrmAppServerPlatform.X. The risk with a static import is a name clash between its members and types from EVVONEX.Pub, BravaLia.Pub or NoteLib, so any ambiguity reported at compile time needs a look. The file should build cleanly. The remaining code must still find every type it used, such as WeChatOpType values or logging helpers, through the kept imports, with no behaviour change.